Three request operations that the service exposes have no tests: adding a general comment to a request (ws_add_req_comment), deleting a request (ws_delete_request) and sending a manual customer notification (ws_send_manual_notification). Each writes to several tables, so a regression could lose comments, leave orphaned action or name rows, skip the deletion audit, or never queue the email. I want tests that call each operation as a client would and check both the reply text and the rows it leaves behind. Test data must be cleaned up before and after, even when a test fails.

The request-side test class already has helpers I can reuse. Clean(id) and CleanCodes() remove test requests and codes, Get and Soap call an operation, Text pulls the reply text, Count and Db.Scalar read the database, and Code is the logged-in test officer. Each new test gets its own request id in the 9300xx range so it cannot collide with the others. Every test cleans at the start and again in a finally block, so a failed run cannot poison the next one.

For ws_add_req_comment I pass request_id 930060, a comment text, and "N" for both email flags so no mail goes out. The reply should be "Success - Request comment successfully added to Request 930060". I also check the stored row, not just the message. Concatenating key_type, responsible_code and comment_txt from sr_comments (key_code 930060, key_class 'R') into one string should give "General/<Code>/called back". That single assertion pins the comment type, the officer it is stamped with and the text. Since sr_comments is not request-keyed the way Clean probably expects, I delete those rows explicitly as well.

Delete needs the most setup, because the point is that it cascades. I insert a service type RQBS and a request type RQBR so the audit text has names to resolve. Then I add the request with Code as responsible officer, one open action 930561 in sr_assigned_to, a comment on the action (class 'A') and one on the request (class 'R'), a name link in sr_req_names, and a description part in sr_req_det_texts. I call with a reason of "duplicate" and both email flags "N", and expect an empty reply. Afterwards there should be no rows for request 930061 in sr_requests, sr_assigned_to, sr_req_names or sr_req_det_texts. Both comments should be gone, which shows that action-keyed comments are removed too, not only request-keyed ones. The pb_audit row with entity 'SITE', operation 'D' and the officer as user_id should hold "Rqb Roads Pothole  for Tester Tess Reason: duplicate". The double space is probably an empty function name, and I assert it exactly rather than trimming, so a change in how the text is built shows up. The cleanup also removes that audit row and the codes.

The notification test posts a full notify_input envelope through Soap, since the operation takes a structure rather than flat parameters. The request is inserted with notify_cust_ind 'Y'. The input uses action 0, an email subject, body and from address, from type SYSTEM, one recipient, name type 'O', name code RQBC and empty sms, attachment and link. The reply should be "Notification Sent EMAIL notification sent to the customer". Nothing is sent directly: a row is queued in sr_notify_engine, and I check its to, from, subject, body, officer_type, officer_code and event_officer (the caller) in one concatenated string. There should also be exactly one sr_timer_tasks row with process_type '8' and course_code 'TRAVELLER' whose request_id is that notify_id. That row is what makes the notify engine pick the email up.

One ordering detail matters in the notification cleanup. Timer tasks are found through the notify_id subquery, so they must be deleted before the sr_notify_engine rows. I put that cleanup in a small lambda used before and after the test. The notification request uses RQBS/RQBR without inserting those codes. I assume the operation does not need to resolve service names, which is worth confirming if the test fails on a lookup.